Small, nearly stationary touches on the active item are sometimes recognised as full clockwise or counter-clockwise swipes. A tap or tiny wiggle should never count as a swipe. Only motion that travels far enough to be clearly deliberate should register as one.

In the swipe detection, a full CW swipe is recognised when the state is SWIPE_STATE_SWIPE_NONE and a exceeds circularity times m, with circularity at 0.98. The CCW case is the same test with the sign flipped. The test only compares a against m. It never checks how big m itself is. With a tiny movement, a and m can both be near zero yet still satisfy the 0.98 ratio, so jitter during a tap can set SWIPE_STATE_SWIPE_MADE_POS or NEG and return true.

The code already has m_ActiveItemTapRadius, which seems to be the scale that separates a tap from a drag. So I'll require m > m_ActiveItemTapRadius in both branches rather than add a new magic threshold or raise circularity. Raising circularity would not fix tiny movements. The comparison is strict, so m equal to the radius is still not a swipe. I should probably check that m and the tap radius use the same units. Tests should cover a tiny circular motion under the radius (no swipe in either direction), a larger one (swipe still detected), and the boundary case.